The client balance printed on the transaction report is wrong. It sums every Ledger row for the client up to the report's to-date and ignores the financial year the user is working in. It also leaves out the year's opening balance. The holding, PAN-wise, pledge, debit intimation and client-detail screens have the same problem. The transaction report should show the balance as on its to-date for the current user's financial year, with the opening included. It must agree with those other reports, because clients and staff compare the figures across them.

Today `GetTransactionRecords` builds the clientdetails table with an inline subquery for the client balance. That subquery sums `NLEDGERDEBITAMT - NLEDGERCREDITAMT` from Ledger for the firm and client where `DLEDGERDATE <= @p2`, and `@p2` is the to-date, which defaults to `DateTime.MaxValue.Date`. Nothing ties the sum to `CurModUser.FinancialYear`, and no opening balance is added. So the figure can include other years' entries and miss the year's opening amount.

The same balance logic is being consolidated into `dalFinancial.BalanceSql(account, date, firm, year)` for the holding, PAN-wise, pledge, debit-intimation and client-detail queries. I'll use that helper here instead of patching the inline SQL a second time. Then every report computes BAL the same way, and any later rule change happens in one place. The financial year is appended as `@p3` to `values`. It has to sit there before `dalHolding.ClientFilter` runs, because that method probably appends its own parameters after the existing ones and numbers them by position. Putting the year after the filter's parameters would move it off `@p3` whenever the filter adds any. That ordering is worth confirming in `ClientFilter`.

Edge cases are a to-date left at default, where `@p2` becomes `DateTime.MaxValue.Date`, and a client with no ledger rows. I need to check that `BalanceSql` returns 0 rather than null in that case, as the old `COALESCE` did. A test should cover three things: a client with an opening balance plus in-year entries, entries after the to-date being excluded, and other-year ledger rows not leaking into BAL. It should also check that the client filter still binds correctly with the extra parameter.